The loading-spinner code in the menu base class carries a counter that is set to zero, passed by ref into the animation callback, and never read. The rotation ignores it. Please remove this dead parameter so the spinner code states plainly what it does, with the same on-screen behaviour.

Right now the method that shows the loader moves loadingIcon into place and disables all buttons. It then declares a local counter and registers a repeating 0.1-second "LoadAnimation" timer whose lambda calls LoadingIconAnimate(ref counter). LoadingIconAnimate only rotates the icon by -45 degrees on z and never reads or writes its ref int. The comment above the counter admits this. So the variable and the parameter are noise, and the lambda captures a local only so it can pass it by ref.

I'll drop the ref int parameter from LoadingIconAnimate and remove the local, so the timer lambda calls it with no arguments. The timer's interval, repeat flag and name stay unchanged, and so does the rotation. AutoSolver's Animate has the same unused ref int, so I'll clean it up the same way for consistency. Other callers of these private methods probably don't exist, but that still needs a quick look. A test only needs to confirm that the icon still turns -45 degrees per tick.